The add-in logs in and wires up the mailbox side, but Outlook shows no CRM menu. Users want an "ElrorenCRM" entry in the menu bar offering Archive, Synchronize, Refresh sent mail, Settings, About and an Add submenu. The item context menu should offer Archive and Add when a mail is selected. Entries should be enabled only as far as the user's CRM rights allow. After every login or logout the menu should be rebuilt so it matches the new session.

Right now Startup reads the settings into a local, creates the CRMProxy, logs in if a CrmUrl is saved, and then calls build. Build creates an OutlookProxyObject from the Application and the proxy's CrmUserSession. The login and logout handlers call unload and build again, so that is the natural lifecycle to attach the menu to. The menu needs three things: the ProxyObject for Outlook access, the CRMProxy for rights and actions, and the settings, which the Settings entry probably edits. Because the settings live only in a local inside Startup, I promote them to a _settings field so build can reach them later. I also hold the view in an _outlookView field, created in build right after the ProxyObject.

Unload has to dispose the view before the ProxyObject, and null it, so each rebuild leaves no duplicate menu or stale handlers. The null-conditional dispose covers an unload that runs before the first build. A test should start the add-in as a user with limited rights and check the captions and their order, that only permitted Add entries are enabled, and that all the right-dependent entries are disabled with no session. It should also confirm that Refresh sent mail starts a filing pass, and that the context menu offers Archive and Add only for a mail.